The attachment gallery control uses a misspelled, meaningless local name, `paramere1`, for the navigation parameters it builds when a user opens an image or PDF attachment. The same name repeats in both columns' handlers, which makes the code harder to read and search. It is one of several cryptic or misspelled local names across the app. I want these given clear, correctly spelled names so the code reads plainly and later reviews are easier. Opening attachments must behave exactly as it does now: same pages, same parameter keys, same values.

The collection-changed handler in the gallery control checks the extension of the first new `AttachmentGalleryModel` item. For "png", "gif" and the other image extensions, it builds a `NavigationParameters` object and navigates to "ViewImage". For "pdf", it resolves a document path through `Images.GetDocumentUriByName`, adds it as "SelectedPdf" along with the same item fields, and navigates to "PdfViewPage". This logic appears twice, once per column. In the second column's image branch, it also calls `IFileService.OpenOnGalleryAsync`. In all four branches the parameters object is named `paramere1`. The name has no meaning and looks like a misspelling, so a reader has to work out what it holds from how it is used.

That is the whole problem: readability, not behaviour. The same cleanup is going through other files at the same time, where names like `safePadddings`, `uiqueDeviceGuid`, `aver`, `heartRatinfoList` and `cult` become `safeAreaInsets`, `uniqueDeviceGuid`, `appVersion`, `heartRateInfoList` and `offset`. The name here should follow the same rule and describe the value. `parameters` matches the type and how it is used, and it reads naturally in the `NavigateAsync("ViewImage", parameters)` calls.

I am limiting this to a rename. The code invites a larger refactor. It repeats `e.NewItems.Cast<AttachmentGalleryModel>().ElementAt(0)` on almost every line, runs the extension check again in each condition, and duplicates the whole branch structure across the two columns. Pulling the item into a local, or building the parameters in a shared helper, would shorten this a lot. But that changes structure, and structural changes should be reviewed on their own, away from a pure naming pass. Doing only the rename keeps the change trivially checkable: each branch should differ only in one identifier. I am also leaving the `NavigateAsync` calls and the `OpenOnGalleryAsync` call as they are.

The string keys ("imageName", "imageUri", "providerName", "compositionUuid", "SelectedPdf") must stay untouched. The destination pages probably read them by those exact names, and changing them would silently break navigation. Only the C# local changes.

Scope needs a check. Each branch declares its local inside its own braces, so reusing `parameters` in all four is legal, just as `paramere1` was. I still need to confirm that the enclosing method has no method parameter or outer-scope local named `parameters`, because C# rejects that clash at compile time. A field with that name would only be shadowed. I'll compile after the rename to confirm, and search the file to make sure no `paramere1` remains and that the new name doesn't hide a member used inside these blocks.

A rename has no behaviour to assert, so no new unit test is needed. The useful checks are a clean build and a quick manual pass. Tap an image tile and a PDF tile in each column, and confirm that "ViewImage" and "PdfViewPage" open with the right attachment. In the second column, also confirm that the gallery-open call still fires for images. If navigation tests already cover these branches, they should pass unchanged, and that is the evidence the change is purely cosmetic.